The VB6 hex colour conversion names its parts wrongly: the first hex pair is called red and the last blue, then the order is flipped in the FromArgb call and a comment explains it away. I want the code to read correctly, with the returned colours unchanged.

Right now the code reads the first two hex digits into RedColor, the middle two into GreenColor and the last two into BlueColor. It then calls Color.FromArgb(BlueColor, GreenColor, RedColor), with a comment saying the reversed arguments undo the VB6 byte order. The result is correct, because the string is in blue-green-red order. But RedColor and BlueColor each hold the channel that the other's name says. Anyone reading RedColor will assume it is red, and a later "fix" to the argument order would swap the channels.

I'd rather have the names say what the bytes are. BlueColor takes the first pair and RedColor takes the last pair. Then FromArgb gets red, green, blue in the normal order, and the explaining comment is no longer needed. Green is untouched. The fallback to "000000" comes before this point and does not change. A test should pin down that the output stays the same. For example, "0000FF" should still give pure red, "FF0000" pure blue, and a mixed value should keep all three channels where they were.